The shift-handover (relieve) test exercises only the workshift bookkeeping. It never checks the handover report screens a cashier actually uses. The relieve form should show only the current business date's and current shift's charge payments, with a per-payment-method subtotal. The by-shift report form should filter by the chosen date and shift, treat "全部" as every shift, and show a "提示" message box when the typed shift name is not in the list. Without coverage, a regression in the handover figures would go unnoticed. The test should also clean up everything it creates.

The existing relieve test inserts a second employee, sets HotelEnvironmentSetting.HotelBusinessDate to a test day, and calls new WorkShift().Relieve(1, AdminId, 2, other, "交接"). It then checks the old and new shift states through WorkShift4Employee. Its finally block deletes the hotel_relieve rows for that day and the extra employee. The screens that print the handover report, FrmRelieve and FrmRelieve4WorkShiftId, are not exercised at all. I want to cover them inside this same test because the business date and the employees are already set up here.

The data I need is small: two chargepayments rows on the test day, same account type '01', same item, same cashier (AdminId). One is 200 on workshift 1 and one is 50 on workshift 2. If the relieve form filters correctly by date and current shift, it should see exactly one row with credit 200. Its by-method summary should also be one row of 200. The 50 on shift 2 catches a missing shift filter. I set HotelEnvironmentSetting.CurrentWorkShift to the first of new WorkShift().GetWorkShifts() after LoginAdmin(). That the first entry is shift 1 is probably true given the seed data, and I should check it.

Both forms load an rdlc file from a HotelBusinessReports folder under the app base directory. Rather than ship real report definitions into the test output, I create the folder with an empty Relieve.rdlc. The assertions read the ReportViewer's LocalReport.DataSources, not rendered output, so an empty definition is probably enough for the form to bind its data sources. That still needs confirming when I run it. The viewer controls rvPrint and rvPrint4Banci are private fields, so I read them by reflection through a small helper. I also invoke the private FrmRelieve4WorkShiftId_Load and btnSearch_Click the same way instead of showing the second form.

For the by-shift form I set begintimeDTP to the test day and type into the txtbanci textbox. There are three cases. "早班" should give 1 row. "全部" should give 2, since it covers every shift. "夜猫班" is not a real shift, so it should raise a box captioned "提示" and leave the previous result of 2 rows in the data source. I route the click through GenericTests.PressDefaultButton so any modal box is dismissed and its caption captured. A null caption for the valid cases asserts that no box appears. The "早班" case assumes that name maps to shift 1, which I should check against the workshift seed data.

Cleanup has to grow with the test. The finally block must delete chargepayments for the day and reset CurrentWorkShift to null so later tests don't inherit a shift. It must also remove the reports directory if it exists, so the empty rdlc does not shadow anything else. The existing Relieve assertions stay after the new block unchanged.

What this pins down is the filtering contract rather than layout: business date plus current shift for the relieve report, a per-method subtotal that matches, the "全部" wildcard, and the warning for an unknown shift name. The form usings (System.Reflection, System.IO, Windows Forms) probably need checking at the top of the file.